A map can be written out to an .acwwmap file, but the editor has no way to read one back into a save. Users should be able to load such a map: reject files of the wrong size, replace the town's tiles and acre layout, and redraw the map. Two bugs also need fixing. The stored checksum is wrong whenever its word is below 0x1000 or works out to 0x10000. Under Mono, deleting a neighbour leaves the delete and friends buttons enabled for the now-empty slot.

At form load, `accionesIniciales` walks the inner 4 by 4 of the 6 by 6 acre grid at 49968. For each tile it sets `mapaPunteros` to an address counted from 50004, two bytes per tile, acre by acre. It also sets the background character, taken from the `Acres` template that the grid byte selects. This happens once, with `addr` as a local of the load handler. Loading a map replaces both the tile area and the acre grid. The addresses would stay the same, but the backgrounds depend on the grid bytes and would go stale. So the pointer setup has to run again after a load.

I will move that loop into its own private method, with `addr` declared and reset to zero inside it. Load will call it, and so will the new map-load handler. Duplicating the loop in the handler would invite the two copies to drift. Leaving `addr` in the load handler would make a second pass start past the tile area.

The map file mirrors what `SaveMap_Click` writes: 8192 bytes of tiles, then the 36 grid bytes, 8228 in all. The handler asks for a file through `abrirArchivo` with the .acwwmap filter and does nothing if the path is empty. If the length is not exactly 8228, it shows "Incorrect file." and closes the stream before leaving. Otherwise it reads the tiles into `TheSave` at 50004, then the grid at 49968. Then it rebuilds the pointers and refreshes `mapa`. The handler has no `Handles` clause, so its hookup to a menu or button still needs a look on the designer side.

The checksum writer computes `&H10000 - check` and turns the result into hex text. The code after that takes the high and low bytes from that text. `Hex` drops leading zeros, so a word such as 0x0ABC comes out as three digits. A zero sum gives 0x10000, which comes out as five. In both cases the bytes written are probably wrong. Masking with `&HFFFF` and padding to four digits keeps the text at exactly four digits of the low 16 bits, which is what the block sum needs. A test should build a save whose correcting word falls below 0x1000, open it, save it, and check that both 90080-byte blocks sum to zero.

For neighbours, deleting a slot sets the marker byte and replaces the combo item with "<empty>". Under Mono, replacing an item does not raise `SelectedIndexChanged`, so `UpdateAnimal` never runs and the buttons keep the old state. Calling `UpdateAnimal` directly after the replacement fixes this. On platforms that do raise the event, running it twice is harmless, because it only recomputes the button states. A test can delete a neighbour and assert that the delete and friends buttons are disabled.

I am also adding a small helper that writes 0xF1/0xFF at a map position, which is the same empty tile a fresh save uses. Where it gets called still needs checking. For the map loader, tests should pin several things. A round trip through save and load should restore the tiles and acre layout. A wrong-sized file should bring up the message and leave the save untouched. The redraw after loading should use the new acre backgrounds.